After an account is registered, the registration form still accepts a new password when the token is wrong, so anyone who knows a registered user's email can replace that user's password. A wrong token should always be rejected, including for accounts whose email is already confirmed.

In the registration handler, the token check is skipped entirely once `user.EmailConfirmed` is true. The condition is `!user.EmailConfirmed && !VerifyUserTokenAsync(...)`. For a confirmed account the first operand is false, so the block that adds "Nie można zarejestrować konta." never runs. The handler then goes on to set the submitted password. The email-confirmed guard was probably meant to avoid re-confirming, but it short-circuits the token verification itself. I'll drop the `EmailConfirmed` clause and always call `VerifyUserTokenAsync` with the email confirmation provider and `ConfirmEmailTokenPurpose`. That keeps one check for both first-time and repeat posts rather than adding a separate confirmed-account branch.

One edge case is a repeat post with the original valid token after registration. Setting the password probably changes the security stamp, so that token likely no longer verifies, but it still needs a look. The existing test registers successfully. Straight after that, I'll post the same form with the token "zly" and the password "Obcy#1234". The test should then pin down that the registered user still signs in with "Haslo#123" and not "Obcy#1234".